The settings module publicly exposes a small helper function that only builds the path of the settings file next to the executable. Other code can come to rely on it, and it is not meant to be part of the module's interface. Remove it from the public surface while keeping exactly the same file location and the same read and save behaviour.

Right now `inidatei` is a parameterless Function inside the Public Module `Ixsara`. With no access modifier it is public, so any caller in the project can use it. It returns `Pfad & IO.Path.ChangeExtension(exe, ".ini")`. `lesen` calls it twice, once for the existence check and once for `ReadAllLines`, so the path is built twice per read. `speichern` calls it once for `WriteAllLines`. I could mark it Private, but the function is a single expression with only two callers. So I drop it, build the path once into a local in `lesen`, and write the same expression inline in `speichern`. The cost is that the expression now lives in two places, and both must stay identical or reads and writes will drift apart.

Behaviour has to stay the same. If the file does not exist, `lesen` still sets `k45 = 13` and returns. Otherwise it still assigns `vx` through `k45` from the lines in order. The concatenation still depends on `Pfad` already ending with a separator, as before. I still need to search the project for other uses of `inidatei`, because they will no longer compile. A test should check that `lesen` with no file leaves `k45` at 13, and that `speichern` followed by `lesen` round-trips all ten values through the same file path.